The public difficulty tables in the Difficulty component carry a typo in their names: the classic-mode and one-chance-mode jump-duration dictionaries are spelled "Jumpt" instead of "Jump". The misspelling shows up in the doc comments, in every lookup in Start and Update, and anywhere else in the project that refers to these fields. It makes the code harder to search and read, and it invites new typos. I want the fields spelled correctly as ballJumpDuration and oneChanceBallJumpDuration. Difficulty progression must behave exactly as it does today.

Difficulty keeps score-keyed dictionaries that feed static values. In Start it seeds BALL_JUMP_DURATION and ONE_CHANCE_BALL_JUMP_DURATION from key 0 of ballJumptDuration and oneChanceBallJumptDuration. In Update it checks ballJumptDuration.ContainsKey(ScoreManager.score). In one-chance mode it then reads the one-chance jump table and oneChanceStairRandomSpeed. Otherwise it reads the classic table. The only problem is the stray "t" in both field names. The summary comment on oneChanceStairRandomSpeed repeats the misspelling when it explains that the keys are shared because Update gates on ballJumptDuration.

I'm fixing this as a plain rename: the two field declarations, the comment text, and the five read sites. I'm not restructuring the lookup at the same time. For example, I could gate each mode on its own table's ContainsKey, but that changes behaviour. The comment says the key-sharing contract is deliberate, so it belongs in a separate change. The dictionary contents stay untouched, and so do the static field names, which are already spelled correctly. The keys also stay as they are, including the note that key 1 matches key 0 so classic play holds at 1 second until score 10.

Because these are public fields on a MonoBehaviour, two things need attention beyond this file. First, any other script that reads Difficulty.ballJumptDuration or the one-chance table by name needs the same rename, so I'll search the project for "Jumpt". Second, public fields are normally serialized by Unity. Dictionaries probably aren't, since Unity doesn't serialize Dictionary by default, so renaming shouldn't drop inspector values in scenes or prefabs. I should still confirm that no custom serializer or FormerlySerializedAs usage relies on the old name.

There is nothing behavioural to test beyond a regression check. After the rename the project must compile with no remaining references to the misspelled names. Start should still seed the jump durations from key 0. Crossing a score key in classic mode should update BALL_JUMP_DURATION while the one-chance values stay unchanged, and crossing one in one-chance mode should update both one-chance values while BALL_JUMP_DURATION stays unchanged.